The generic `ITargetPickerBuilder<T>` wrapper does not compile. Both `Build` overloads store the context pointer into the native argument slot without an explicit pointer conversion. The interop layer should build cleanly, with the same kind of fix in sibling wrappers, so these calls into the native runtime can be used again. Runtime behaviour should not change: the same context pointer is passed and the same method is invoked.

Both `Build` methods allocate a one-slot `void**` with stackalloc and assign the result of `IL2CPP.Il2CppObjectBaseToPtr(context)` into it. That helper returns an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment fails to compile. The fix is an explicit `(void*)` cast on the assignment, which is the form sibling wrappers already use, for example `Match` and `SerializedRemoveAttribute`. I could instead retype the buffer as `IntPtr*`. But `il2cpp_runtime_invoke` takes `void**`, so that would just move the cast to the call site. The cast where the slot is written is the smallest, most consistent change. A null `context` probably maps to a zero pointer. It stays a null entry that is passed through, not rejected, so behaviour does not change.

The same build breakage shows up in other wrappers. The non-generic `ITargetPickerBuilder` has the identical slot assignment. Several files pass the exception variable to `il2cpp_runtime_invoke` with `ref` where the signature wants `out`. `ChangeAttributeBuilder<T>` calls `PointerToValueGeneric` with argument names that probably do not match its parameters, so it should take positional arguments. Other wrappers still need a look for the same patterns. The main check is that the project compiles. A runtime test should confirm that `Build` forwards the given context pointer to the native method and raises any native exception through `RaiseExceptionIfNecessary`.